The custom controls expose options that nothing in the app sets. ToolbarItem and FontIcon have a CommandParameter that every command ignores, and ToolbarItem publicly exposes whether a tap would currently run. These bindable properties make the controls look more configurable than they are and add upkeep. Trim them to what callers actually use, so a tap still runs the bound command only when the control is enabled and the command allows it.

ToolbarItem today defines a CommandParameterProperty whose change callback calls UpdateState. Its tap handler runs Command.Execute(CommandParameter) when IsActive is true, and IsActive, which is public, checks IsEnabled and Command.CanExecute(CommandParameter). FontIcon has the same unused parameter in its tap handler. Because no caller sets a parameter, I pass null to CanExecute and Execute, and I drop the property, its bindable property and the UpdateState hook that went with it. IsActive stays, since the tap handler and probably the visual state depend on it, but it becomes private because nothing outside the control should read it. The same reasoning applies to WrapLayout's Spacing, which becomes a fixed private constant. I would rather remove these than keep them with a default, so the surface matches real use.

Any XAML or code that still sets CommandParameter or Spacing would stop compiling or fail to load, so I still need to search pages and view models for those names. Commands bound here must accept a null parameter. A test should check that tapping a disabled item, or one whose command reports it cannot execute, does nothing, and that an enabled item calls Execute(null).